The export queue code, and the business classes around it, still build against the old database context name and the old access-check method names. The data and security layers now use different names, so this code no longer lines up with them. The export queue also refers to `ImportExport` as if it were a namespace, when `FileType` now sits inside the `SelteRia.Business.ImportExport` class. The export queue should compile against the current names again. Every query and every per-file access check should behave exactly as it does today: the same ordering, the same null results, the same timeouts and the same permission rules.

Today every method in `ExportQueue` that queries the database opens its own `NORLAVEXContext` with `await using`. That covers `NextFile` and its Id-filtered overload, `CompleteFile`, the file-queueing method with its 20-minute command timeout, bundle lookup and listing, `BundleExists`, `FileExists`, `CheckBundleAccess` and `GetExpiredBundles`. The per-file access check switches on `file.Type` and calls `DataAccessSecurity.CheckTDFAccess` for TDF files and `CheckDOFAccess` for DOF files. `FileType` comes in through a plain `using ImportExport;`. Those names no longer match the primary data layer, which now exposes `TDSContext`, or the security class, whose TDF and DOF checks are now `CheckListForTDFX` and `RestrictDofAccessAsync`. `FileType` now lives inside `SelteRia.Business.ImportExport`, so it needs a `using static` import, not a namespace import.

This is a rename, not a change in behaviour. I swap each context construction to `TDSContext` and leave every query as it is. `NextFile` still returns the oldest file by `CreatedOn`, and the overload still returns null when no Id matches. `CompleteFile` still throws when `dbExport` is null. Bundle lookup still returns null for an unknown Id. `GetExpiredBundles` keeps its default cutoff of 48 hours. I considered keeping the old context name as an alias or subclass so fewer call sites move. But the other business classes are moving to `TDSContext` too, and `GetUserGroupList` and `GetUserGroup` already switch their model to `TDS_UserGroup`. A second name would just leave two spellings for one database.

For the import, `using static SelteRia.Business.ImportExport;` keeps the bare `FileType.TDF` and `FileType.DOF` in the switch resolving. The file that qualifies them as `ImportExport.FileType` keeps working as it is. The switch's SOF branch and `CheckSOFAccess` stay as they are; only the TDF and DOF calls move to the renamed security methods. `CheckBundleAccess` keeps its early return when `AuthenticationData.CheckHasSupport` passes. It still loops over every file in the bundle, so one file the user cannot export still blocks the whole bundle.

The same renames reach the copy, delete and file-listing code in the other business classes. They also reach the user-group code, where `CheckUserGroupAccess` becomes `RequireAccessToUserGroups`. The array overloads of the TDF and DOF checks must exist under the new names as well as the single-Id overloads, because the delete and copy paths pass arrays of Ids. I still need to look at each of those call sites after the rename and confirm its argument list is intact: the Id or Id array first, then the requestor Id. I also have to check any remaining references to `NORLAVEXContext` or `NORLAVEX_UserGroup` across the solution, and `SystemIO` becoming partial, so that nothing else now defines a conflicting member. The file that drops the `using static` for `WorkingFile` needs a check for members it still uses unqualified.

One edge case is the order of checks in the delete and copy paths. All four checks still run before any item is touched, so a failure still leaves every item in place. Another is that the queueing method and the bundle-building method must still set the 20-minute timeout on the new context.

First, the solution has to build. Beyond that, a test should show that `NextFile` returns the oldest queued file, or null when the queue is empty or no Id matches. `CompleteFile` should still throw for an unknown Id. A file of each type should route to its matching access check, and one file the requestor cannot export should still make `CheckBundleAccess` fail for the whole bundle. `GetExpiredBundles` should count a bundle finished 49 hours ago as expired and one finished 47 hours ago as not.